The solar photovoltaic form, and the solar thermal form alongside it, still log their usage statistics under the generic `SOLARE` category. We want both to report under the `TERMOLOG_SOLARE` category, so that usage of the solar module is recorded and counted under the same identifier the statistics system now uses for it.

In `frmSolareFotovoltaico` there are two calls to `Statistica.generaStatisticheAsync`, both passing `E_STATISTICA.SOLARE` along with the customer email and the `CodiceClienteStrong` string. One runs after `interfaccia_AggiornaCaptionConPannelloSolare()`. The other runs at the end of the load routine and only when `pSkippaStat` is false. Reporting is meant to move to the `TERMOLOG_SOLARE` value. So I change the enum member in both places and leave the other arguments and the `pSkippaStat` guard exactly as they are. The gate has to keep working, or the load path could log twice.

The solar thermal form `frmSolareTermico_11328_11300` makes the same call through the fully qualified `TERMOLOG.Strumenti.Statistica`, so I update it in the same pass. That keeps the two solar forms consistent. I still need to search for any remaining `E_STATISTICA.SOLARE` uses and confirm whether the old member stays in the enum or goes away, since either choice affects whether the code compiles. A test would check that opening each form sends `TERMOLOG_SOLARE` once, and that nothing is sent when `pSkippaStat` is true.